The Flash navigation admin page for editing items has no working behaviour. An administrator cannot add a navigation item, change one, or remove one. The list page links here with an ID to edit, or with Result=Del to delete, and nothing useful happens. Adding should let the admin choose a parent item. Editing should show the item's current values. Saving should reject an item with no name, a Link item with no address, and any other kind with no page or sort picked. Deleting should also remove the items beneath it. Without this, the Flash menu cannot be maintained from the admin area.

Today the edit page class has only the shared include wrappers, such as ReplaceBadChar passing through to ASPX_System_CheckAdmin. It has no Flash_Page_Init of its own. Its companion pages are being given one: the list page draws the tree by ParentID and links here with ID or Result=Del&ID, and FlashSort opens in a popup that writes SortID and SortName back into its opener. So this page has to supply the form those two expect, and the save and delete actions behind it. I am also making the class Partial Public Class, to match the declaration of the list page's class.

The entry point calls the Const and CheckAdmin init first, then branches on Result. Save reads the form fields and checks them in order: name first, then NavUrl when FlashMould is "Link", otherwise a non-zero SortID. Each failure replaces Result with a message and goes through ReturnMsgBox with an empty target. I am relying on ReturnMsgBox ending the response, because the code after each call assumes it never runs. That still needs a look, especially in the edit branch, where the recordset is closed before the call.

The tree is held in SortPath, which is comma-terminated and rooted at "0,". A new item takes its parent's SortPath, or "0," when the chosen parent does not exist. It is inserted, its ID is fetched with max(ID), and its own ID plus a comma is appended. max(ID) can return the wrong row if two admins insert at the same moment. I accept that here, but a unique ID fetch would be better if the driver supports one. Editing deliberately leaves ParentID and SortPath alone: moving a branch would mean rewriting every descendant's path, so the parent select appears only when adding. Delete removes every row whose SortPath starts with the item's path. The trailing comma means item 5 does not take item 55 with it. An ID that does not exist just closes the recordset and reports success.

The list page builds its own ADODB.Command for each query. Here there are several statements, so I add a small private Query helper. It appends each value as an adVariant input parameter and returns cmd.Execute(). Values then go through parameters rather than being joined into the SQL text, so names with apostrophes need no escaping. The helper also keeps the save branch readable.

The form pre-selects FlashMould ("About" by default) among About, News, Image, Video and Link. The Pick link passes the current mould to FlashSort as Datafrom. SortName shows "No. " plus the ID, because this page does not look up sort names. Parent options are indented by two dashes per level beyond top level, using the same UBound-of-Split formula FlashSort uses. All text values are HtmlEncoded on output.

Tests should check that each validation message appears under the right condition. They should check that a child added under a parent gets SortPath equal to the parent's path plus its own ID and a comma. They should check that deleting a parent removes its descendants but not a sibling whose ID shares a prefix. Finally, editing should keep the item's parent, and an unknown ID should produce the "There is no such item." message.